The project has to build and run on .NET Framework 4.8 as well as the newer runtime. This file calls string.Contains with a StringComparison and Dictionary.GetValueOrDefault, and neither exists on 4.8, so it does not compile there. It should compile unchanged in behaviour.

In MatroskaTags, BeganWriting looks for the fixed English WrittenLine in the tool's output by calling Contains with StringComparison.Ordinal. The ALBUM ARTIST handling reads the kept album artist with Sheet("").GetValueOrDefault("ALBUMARTIST", ""). Both overloads come from the newer base library and are missing on .NET Framework 4.8. The same kind of substitution is going through the other files: IndexOf(...) >= 0 in place of Contains with a comparison, ContainsKey or TryGetValue in place of GetValueOrDefault, and helper calls for File.Move with overwrite and TickCount64. I follow that here. Ordinal IndexOf(...) >= 0 is exactly the same test as Contains, and a null Output is still turned into "" first.

For Kept, I declare it Nothing, then call TryGetValue and fall back to "" when the key is missing. The value stays "" when ALBUMARTIST is absent, so the Kept = "" check still behaves as before. Sheet("") probably returns a dictionary-like type, and that needs checking to confirm it exposes TryGetValue. A stored value of Nothing could now reach Kept, where before it would also have come through as Nothing. Tests should pin down that BeganWriting returns true when the line is present, false when it is absent, and false for Nothing. They should also cover the album-artist move both with and without an existing ALBUMARTIST, on both target frameworks.